Several view models use short or unclear local variable names, such as `Ri`, `temp`, `reg2`, `dv2` and `rTVM`. They make the integration tree, export and hot-link code harder to read and review. The local variables should get descriptive names that say what they hold. Behaviour must stay exactly the same, since this is readability work only.

In this file the integration tree builder has two loops over `_glAccounRecordInfos`. The first finds the record whose `Code` matches the current bank account and builds an `IntegrationActualsTreeViewModel` of type `MainSalesAsset` from it. The second wraps every record in an `IntegrationRecordInfoViewModel` and adds it to `ValidDepreciationRecordVM`. Both use a local called `Ri`, which tells a reader nothing, and its capital letter makes it look like a type or property. I want to rename it `recordInfo` in both places, matching the `record`/`info` naming the surrounding code already uses. The two scopes don't overlap, so reusing the name is fine. The new name must not collide with any other local in the enclosing method, and that still needs a check.

I'm keeping this a pure rename. The `Where(...).FirstOrDefault()` could be folded into `FirstOrDefault(predicate)`. The `record.Name = recordInfo.Name` assignment looks redundant given that the wrapper shares the underlying object. Changing either one would mix behavioural questions into a cosmetic change. The same rule applies in the sibling view models (memo records, forecast lists, GL entries, export data views): rename only. That includes leaving the always-true `yearToDateEntries != null` check alone. No new test is needed. The existing behaviour of tree construction and export should be unchanged, and a build plus the existing tests should confirm it.